The root UI class for the five-dragon game names its imported types with two-letter aliases: jj for the game state, jk for the player state, be for sound ids, fk for queued messages and jh for gamble colours. Reading the state switch, the message handler or the gamble and sound calls means looking the aliases up every time, and a wrong alias is easy to miss in review. The class should read plainly, with each alias telling you what it stands for. Behaviour must not change in any way. No other file changes.

At the top of the namespace the file declares five using-aliases: jj for Dragons5Proto.GameState, jk for Dragons5Proto.PlayerState, be for FiveDragonNewSoundId, fk for QueueItem and jh for EmGambleColor. They show up everywhere that matters. ApplyPlayerStatus switches on a jk value and calls _setGameState with jj members. OnMessage compares the payload's runtime type against typeof(fk) and casts to it. The bet-change and gamble-result handlers play sounds through Play_SE_ByEnum<be>. The gamble handler casts selectNextCardSuit to jh before TurnCard. The names tell a reader nothing, and that is the whole problem. The logic works; it is just hard to follow.

The simplest fix that keeps the change small is to keep the aliasing mechanism and change only the alias names. I'll use GameState, PlayerState, SoundEffect, PendingCommand and GambleColor, then update every use in the file. I could drop the aliases and write the full Dragons5Proto.GameState everywhere, but that makes the switch cases long. I could also alias with the target names, such as FiveDragonNewSoundId, QueueItem and EmGambleColor. For sounds, queued messages and gamble colours I prefer names that describe the role in this class. GameState and PlayerState keep their proto names because they already say what they are.

One thing needs checking first. An alias named GameState or PlayerState inside namespace Game17New could clash with a member of this partial class that has the same name. The other partial files also need a look, because a using-alias only applies to the file that declares it. If another part of UIGame17NewRoot defines a nested type, property or method called GameState, lookups inside the class would resolve to that member first and break the switch. The existing members are GameStatus and CurGameStatus, so there is probably no clash, but I'll search the project to be sure. The same search applies to SoundEffect, PendingCommand and GambleColor. If one of them is already a type in Game17New, the compiler reports an error rather than silently choosing one, so a clean build is the real check.

A few spots need care. In ApplyPlayerStatus, case default(jk) sits next to case jk.enPlayerState_Init, and default(PlayerState) is still the zero value. Whether that duplicates enPlayerState_Init depends on how the enum is declared; renaming changes nothing there. In OnMessage the exact type comparison with GetType stays as it is, including the null dereference its comment describes. There is a leftover comment that says "Only fk messages", and I'll reword it to match the new name. The casts from tableInfo.playerState and a.selectNextCardSuit keep the same target types.

Nothing outside this file should need to change. The aliases are file-local, and the internal surface of GameStatus and CurGameStatus still returns the same underlying type, so callers see the same signature. Serialized fields and Unity references are untouched, and no string used for reflection or scene binding depends on these names.

For verification, the key test is that the project compiles with no new warnings or errors. Beyond that, I'd run the existing player-state restore path for each enum case: Init, Sit, CommonGame_Show, Small_Game_Show, TurnOver_Dragon, Gamble and OffLine. That confirms each case still selects the same game state and scene handler. Gamble results with states 0 through 4 should still play the win sound, and a QueueItem message should still reach CheckCommandSeq.